The shared web-control base exposes the current SharePoint web through a public property named getCurrent. The name reads like a method, ignores .NET property-naming conventions, and does not say what it returns. Every control that uses it (footer, header, welcome text, edit-permission check) inherits the awkward name. I want the property renamed to something that clearly says it is the current SPWeb, in PascalCase like other .NET properties, with all callers updated so the project still builds and behaves exactly as before. That means the same property-bag reads and writes, the same permission check and the same rendering.

The base control declares a public SPWeb property called getCurrent. Its own edit-mode check calls DoesUserHavePermissions(AddAndCustomizePages) on it. The derived controls use it for everything else. The footer control reads and writes FOOTER_HYPERLINKS_KEY and FOOTER_TEXT_KEY in the web's property bag, then calls Properties.Update(). The header control does the same for its image, title, slogan and keywords keys, and writes a keywords meta tag in Render. The welcome control falls back to CurrentUser.Name. The only thing wrong is the name, so I am renaming the property to CurrentWeb. I am not changing what its getter returns.

I could add CurrentWeb and keep getCurrent as an obsolete alias. That would spare any outside code that binds to the public name. These controls are probably only used inside this project, so I am going for a clean rename. A second name that does the same thing just invites mixed use. If markup or other assemblies refer to getCurrent, they still need a look before I drop it.

In the footer file there is also a region label, "update getCurrent Property Bag", which I am updating to match. The logic stays exactly as it is. The ContainsKey-then-assign-or-Add pattern and the single Properties.Update() after the writes are unchanged, as is the footer's read path that defaults both values to empty strings. Behaviour depends only on whatever the getter already returns.

There is no new behaviour to test. What a check should confirm is that the solution compiles with no remaining reference to getCurrent anywhere. It should also confirm that saving the footer, then reloading the page, still shows the saved hyperlinks and text. Saving the header should still produce the keywords meta tag.